The analyzer code that computes passive thrust coefficients (Kp, Kpcv, Kpp, and the seismic Kp) no longer matches the model's enums. It still refers to wall placement, beta/delta dependency and response-factor regulation method values by names that the other analyzer files don't use. Each file seems to have its own spelling for the same options, so the analyzer doesn't build against one shared vocabulary. I want these coefficient routines to use the same option names as the rest of the analyzer, with exactly the same behaviour: same side selection, same angle zeroing, same NTC/Eurocode choice.

Right now every coefficient routine in this file branches on enum members that disagree with the sibling analyzers. Wall placement is tested against WallPlacementEnum.OnLeftSide and OnRightSide. Elsewhere the same check is written as Left/Right or LeftWall/RightWall. The beta dependency for Kp is compared to BetaDependency.ActiveProfile and Positive, where another Kp routine says IsNull and UsePositive and the Ka routine says Independent and Smooth. Delta uses DeltaDependency.Active, and the seismic branch compares against ResponseFactorRegulationMethodsEnum.EurocodeArt715 where the Ka code says Eurocode7. These can't all be right for a single enum, so the model's names have probably been unified and the analyzers have to follow.

The meaning each branch encodes is clear from the code, so I can map it onto the common set without guessing. The placement checks pick the Drive soil on the uphill routines and the Resistant soil on the downhill ones, for the wall's own side. They become WallPlacementEnum.LEFT and RIGHT. The option that always zeroes beta becomes BetaDependency.NEVER. The one that zeroes only a positive beta for Kp becomes CONSERVATIVE, with the betaPassiveThrust > 0 condition kept exactly as it is. In the Ka routine CONSERVATIVE pairs with beta < 0 instead. So the enum name carries the intent and each routine keeps its own sign test. The delta check that zeroes deltaAngle becomes DeltaDependency.NEVER. The seismic branch still sends every method except one to CalculateDesignAccelerationForNtc, and the excepted one is now ResponseFactorRegulationMethodsEnum.Eurocode.

I considered adding aliases or an extension that translates old names. That would leave two vocabularies alive and hide which one is canonical. Renaming the references directly keeps the analyzers consistent and lets the compiler find any missed spot. The using for ParatiePlusModel.Model.Extensions probably has nothing left to serve here once the references point at the model enums directly, so I drop it. I still need to confirm the file builds without it. The sibling files drop ParatiePlusModel.Utility and ParatiePlusModel.Service for similar reasons.

The edge cases should stay exactly as they are. A placement that is neither LEFT nor RIGHT still matches no override branch, so Kp comes only from the soil value or the formula. Later stages still overwrite earlier ones, so the last stage up to the analysed one wins. Operator precedence in the beta condition is unchanged: NEVER on its own, or CONSERVATIVE together with a positive beta. The comment above the seismic branch still names EurocodeArt715. I'll leave comments alone in this pass rather than mix wording edits into a rename, but it reads stale now.

Other files have to move in step. The other Kp routine, the Ka routine and the friction-angle readers are being updated to the same names, and anything else referencing the old members will fail to compile until it is updated too. I also need to check that serialized projects or UI bindings don't depend on the old member names as strings. That needs a look outside the analyzer.

Tests should pin down behaviour, not names. A LEFT wall must take its overrides from the left Drive soil on uphill and the left Resistant soil on downhill, and a RIGHT wall from the right side. NEVER must zero beta and delta. CONSERVATIVE must zero a positive beta for Kp and keep a negative one. A Eurocode method must use the Eurocode design acceleration and any other method the NTC one.